The flange (meter) part's serialization confuses the two image kinds. When it reads stored data, a KindOFFLibrary of 3 becomes the standard image and 1 becomes a picture. That is backwards: 3 is a picture and 1 is the standard image with its layers. Writing mirrors the same swap. It zeroes the layer counts for standard images and keeps them for pictures. Layered images therefore lose their layers, and pictures are handled as layered images. The mapping needs to be corrected in both directions, and the comments fixed to match, so that saved projects round-trip with the right image type and layer data.

Today, in the load path, `KindOFFLibrary == 3` sets `meterCDC.ImageType` to `E_STANDARD_IMAGE` and also runs the picture-ID renumbering. `KindOFFLibrary == 1` sets `E_PICTURE_IMAGE`, and anything else is treated as no image. In the save path, the branch for `E_NO_IMAGE` or `E_STANDARD_IMAGE` forces `OffLibraryNo` and `OnLibraryNo` to 0, and the branch for `E_PICTURE_IMAGE` writes `KindOFFLibrary = 1` and `KindONLibrary = 1`. The two enum values are simply the wrong way round. Code 3, the one that carries a stored picture ID that gets renumbered, is the picture. Code 1 is the standard image that owns layer entries.

I could leave the enum assignments alone and swap the numeric codes instead. That would change what gets written to disk, and the comment says SetFlangeData writes the same codes, so existing files would break. The on-disk codes stay as they are. I swap only which enum value each code maps to. The save side has to flip in step. Pictures and no image get zeroed layer counts, both in the struct and in the layer data, so the copy loops do nothing. The standard-image branch writes kind 1/1. If only one side were fixed, every round trip would still be wrong.

The same inversion appears in the part label and message display code. There, a 3/3 pair should become `E_PICTURE_IMAGE` and any mixed pair `E_STANDARD_IMAGE`. The layer-count zeroing and the `partsLibraryID` taken from `OFFImageID` should key on the picture type. Those places need the same correction so that all part types agree. Other part serializers that read `KindOFFLibrary` probably need a check for the same swap. The rest of the load and save paths stay the same: the `ptEnd` calculation, the picture-ID renumbering inside the code-3 branch, and the fallback to no image.

A test should cover all three image kinds on both load and save. Code 3 should load as a picture and keep its renumbered ID. Code 1 should load as the standard image and keep its layer entries. Any other code should load as no image. On save, a picture or no image should write zero layer counts. The standard image should write kind 1/1 and copy its layer entries unchanged, and a round trip should return the same struct.